Opening a main chest fails when its config lists the same item id in more than one reward slot. The reward summary then throws instead of being built. Such chests should open normally, with the amounts for a repeated item added together, the same way the picks already merge duplicates.

Before calling BiOpneLevelChestType, the handler loops over _chestCfg._ItemIdCount slots. It fills rewardItems with Dictionary.Add, keyed by GetItemIdByIndex(i) with the value GetItemNumByIndex(i). The existing comment already warns that Add throws on a duplicate id, while other code merges with +=. So any chest config with two slots for the same item makes this path raise an exception, and the report call is never reached. I'll check for the key and add the count to it when it is already present, otherwise set it. That matches the accumulating behaviour of the picks.

Overwriting with the indexer alone would silently drop the earlier amount, so summing is the right fix. A single-slot or fully distinct config still produces exactly the old dictionary. The stale comment gets replaced with one explaining why the amounts accumulate. A test should feed a config with a repeated id across two slots and assert that the method completes without throwing. It should also assert that the item's entry equals the sum of both slot counts.